The scripted console driver can press keys, click, type and run frames, but it cannot show what pressing Tab in the in-game console does. The casprep commands rely on Tab, since unknown items say to type the start of the id and press Tab. A script should be able to give partial text and see the hint, the completions and the resulting line.

The driver reads stdin one line at a time, trims it, splits off the first word as the command and the trimmed remainder as its argument, echoes the line, then dispatches in a switch. That full trim is the problem for Tab. Whether the text ends in a space changes the answer: "casprep" should complete the command name, while "casprep " should list its subcommands. So I keep a second copy of the input, trimmed only at the start, before the full trim runs. The new "tab" case takes everything after the four characters "tab " from that copy and passes it to console.Tab. It prints the returned text directly, so the script output shows the hint, the completions and the completed line together.

I am not routing this through a key press and a frame. The result has to show up in the printed output, and calling Tab directly gives exactly that. I also add a line to the usage comment at the top. To check it, "tab casprep se" should offer setprice, and a run with a trailing space should keep that space.